Several user-facing messages cannot be looked up through the strongly typed resource class in the CalleNor namespace. These cover cash opening and plan setup, coin and note insertion, card problems (unregistered, inactive, expired, no user assigned), a student not enrolled in the current school year, and a failed operation. The code that shows these texts needs typed accessors so it compiles and picks up the localized text for the current culture.

The resource class in CalleNor exposes each localized string as a static property that calls ResourceManager.GetString with the key and Culture. Examples are A_executar_pedido, PassErradaDemasidasVezes_minutos and Relatorios. The new cash and card messages have no property yet, so the calling code has no typed way to reach them. The fix that fits the class is to add one property per key in the same one-line pattern. I could have callers use ResourceManager.GetString with raw strings, but that gives up compile-time checking and breaks with the rest of the class. Some keys are spelled oddly, for example Nao_foi_possivel_concluir_a_opercao and the DemasidasVezes in an existing one. The key passed to GetString must match the .resx key exactly or GetString returns null, so I keep the spelling as is rather than fix it here.

The matching resource files probably need entries for all ten keys in every culture. Those still need a look, because a missing key silently gives null rather than failing. The CalteviaResources class is gaining Acesso_indevido and AlarmedePanico in the same way. A test should resolve each new property under each supported culture and assert that the value is not null or empty.